Error dialogs in the invoice screen, the receipt screens and other forms still go through an error-details form named with the old "Sila" prefix. The rest of the product now uses the Velrato naming, as VelratoFailureDiagnostics already does. Every failure report should go through the Velrato-named error-details form, so the naming is consistent and the old name can be retired.

Right now FrmFatora's line-order save failure path calls FrmSilaErrorDetails.ShowFailure. It passes a user message that depends on RequiresReload and on the LINE_ORDER_STALE code, plus an InvalidOperationException carrying "SILA_INVOICE_" and the error code, the source tag, and Me. The same call pattern appears across the other FrmFatora partials, FrmEsal and FrmCurrencyEsal, including one fully qualified as Global.TelvaBex. The error-details form is being renamed to FrmVelratoErrorDetails. Every caller has to switch together or the build breaks, so this is a mechanical rename at each site.

I am changing only the type name. The ShowFailure signature, the Arabic messages, the "SILA_INVOICE_" prefix, the source tags and the reload and command-update logic around the call all stay as they are. The "SILA_" reason codes may be matched elsewhere, for example by KnownReasonCode, so they should probably not be renamed here. A project-wide search should confirm no FrmSilaErrorDetails references remain. A test should check that a failed line-order save still shows the same message and leaves _invoiceOrderNeedsReload set.